The Android chat client's WebSocket layer resolves whatever type name an incoming JSON frame carries in its $type field, from any assembly, and creates an object of that type. It should only ever create types from the chat library's own packet assembly, and refuse frames that name anything else, so the server's messages cannot make the client construct unrelated types.

Right now JsonNetWebSocket uses one JsonSerializerSettings with TypeNameHandling.All for both directions. On the way in, Json.NET hands every $type name to its default binder, which loads any type it can find in any assembly. I can't just switch TypeNameHandling off or to Auto, because the chat packets are polymorphic and the client probably relies on the $type names to rebuild the right Packet subclass. So I'm keeping the setting and adding a SerializationBinder that derives from DefaultSerializationBinder. It compares the assembly name against typeof(Packet).Assembly.GetName().Name and throws JsonSerializationException when they differ. Otherwise it defers to the base lookup. Writing is unchanged, since only BindToType is overridden.

One edge case needs checking. With All, Json.NET also writes $type for collections, so if any packet holds a List or similar, that name points at a framework assembly and would now be rejected. A $type with no assembly part would be rejected too. Tests should show that a real chat packet still round-trips and that a frame naming a type from another assembly throws.